The MktgWorkBenchFacade source files import many namespaces they no longer use: error handling, constants, common and solution-common. This clutters the files and ties them to namespaces that may be reorganised or removed. The files should import only what they actually use, and they should still build.

This file imports Welbeza.Solutions.ErrorHandling, Facade.ALConstants, Welbeza.ALGlobalization.ErrorHandling, Facade.Common and Facade.SolutionCommon next to the facade namespaces it really relies on, which are CommonFacade, TMSFacade, PMFacade and NotificationFacade. Other files in this facade carry the same kind of unused imports. One of them reaches ALSolutionCommon through its Facade.SolutionCommon path, and in that same file the path is rewritten to Welbeza.Solutions.ALSolutionCommon. So the Facade.SolutionCommon and Facade.Common namespaces are probably going away, and a stale using would break compilation. I am dropping the imports rather than aliasing them, because nothing here should need them.

The risk is a type or extension method that resolves only through one of these namespaces. If an error-handling helper or a constant still comes from a dropped namespace, the build fails. I still need to look through the body for such names and qualify them where needed. The check is that the whole facade project compiles cleanly and that its behaviour does not change.